In LoadScene, the permission flow stores the result of RequestPermissions() in a temporary boolean, checkResult, twice. That temporary is used only once, in the very next line. Inlining it in both places makes the code shorter and easier to read, and the start-up and permission-callback behaviour must stay exactly the same.

LoadScene calls RequestPermissions() in two places. The first is the start-up path right after interect.TabSelect(1). The second is the permission-result handler, inside the result branch. Each time the return value goes into a local named checkResult, and that local is read once, to decide whether to start SignToSocialInLoading. The local adds nothing. Its name says less than the comments above it, which already explain that true means every permission is granted and that a re-run opens the next missing dialog. The same cleanup of single-use locals is going into several other classes, so this one follows the same pattern.

I will put the call straight into the if condition in both places. The call still runs exactly once per path, in the same spot and before the condition is tested, so the dialogs and the timing of the coroutine do not change. I am leaving the comments as they are because they still describe the condition. No test should change: granting everything should still start SignToSocialInLoading at once, and a missing permission should still start it only after the final callback's re-scan.